Several problems exist in the inventory allocation and shipping-order cancellation code. Allocation fails when a request's detail lines carry lot codes that differ from the header lot codes: their lots are never looked up. The shipping-order detail projection uses field names that the rest of the method probably does not expect. When lines that picked nothing are cancelled, allocations should be released on the order's own detail lines, and orders with no such lines should only be recalculated and saved.

Before building lotDict, the allocation path collects lot codes only from the top-level allotParams. Each param also has InvAllotReqDtlParams, and each of those carries its own LotCode. Any detail code that is missing from the header list is never passed to GetLot, so a later lookup in lotDict by that code probably fails. I'll gather codes from both levels and keep Distinct, because the comment warns that ToDictionary throws on duplicate codes. The anonymous projection over ShippingOrderDetail names its fields Picking_Qty and Sample_Destruct_Qty. Code further down probably reads PickingQty and SampleDestructQty, so I'll rename the fields to those names rather than change every consumer.

In the cancellation loop, dtls is filtered from soDtls by ShippingOrderId and cancelDetailIds. Those are probably separately loaded instances, not the detail objects on the shippingOrder that RepositoryFactory.Save(sos) persists. Changes that CancelDtlConfirmAssign makes to them could then be lost, or could conflict with the instances that do get saved. Filtering shippingOrder.ShippingOrderDetailList by cancelDetailIds works on the same objects that get saved. The existing comment already says that every order without cancelled lines should only get state recalculation and a save. I'll make that explicit by calling CancelDtlConfirmAssign only when dtls is non-empty, so the method never runs with an empty list.

Tests should cover several cases. An allocation request whose detail lot code is absent from the header codes should resolve its lot. A detail lot code that repeats a header code should not throw. After cancellation, released allocations should persist on the saved order's details. An order with no cancelled lines should pass through with only its state updated.